The column helper in the MultiReport namespace has its placement methods misspelled as "displyHeading" and "displyDetail". In the adjustment band setup, a local holding the adjustment title text is named the meaningless "text2". Please fix the spelling and give the variable a clear name so the report code reads correctly and is easier to search. Behaviour must not change.

PartListColumn has two public methods, displyHeading and displyDetail. Each looks up an StiText by name, one in colHdSection and one in colSection, and passes it to setPosition. The layout loop calls both on each column after position(left), inside a try block. The misspelling makes the methods hard to find by search and looks careless. I'm renaming them to displayHeading and displayDetail and updating the two calls in the loop. Adding correctly spelled wrappers and keeping the old names would leave the typo in place. Since no other code file changes, I should still search the project, including any report scripts, for other callers of the old names before deciding they can go.

The adjustment title local, cast from adjustmentBand.Components["adjustmentTitle"], is called text2. I'll name it adjustmentTitle to match its component key. Its Enabled expression stays exactly as it is. Nothing here changes behaviour, so a build that compiles and a rendered report that matches the current output, with the same column positions and the same title visibility, is enough to confirm the change.